On the offers form, much of the screen does nothing any more. Clicking the time and day boundary buttons does not show or hide the boundaries panel. Adding an item does nothing. F3 and typing in the item box do not open the item lookup. Clicking or entering cells in the item-wise and category-wise grids has no effect, and the layout does not adjust when the form is resized. The cash counter form has the same problem with its grids and bill number box. The handler code is all still there. The controls should respond to user actions again, as they are meant to.

The event handler methods on frmOffers are still present and look complete. btnTimeBoundary_Click and btnDayBoundary_Click check PanelBoundaries.Visible and set it to False when it is True. txtItem_KeyDown calls FillItemPO on F3. frmOffers_Resize sizes and places the panel from the form height. btnAddCum_Click checks that txtItem is not empty before it adds anything. None of these declarations carries a Handles clause, so in VB nothing calls them unless something runs AddHandler for them. The symptom is a form where controls render but do not react, and that fits this cause. I still need to look at the designer part of the partial class before I can say that nothing else wires these up.

The same gap appears in the other parts of frmOffers and in frmCashCounter. The radio button, category grid, sales text boxes, load, keydown, data grid and label click handlers all lack their Handles clauses. frmCashCounter has the same issue in cboCostCentre_SelectedIndexChanged, dgvreturn_CellContentClick, dgvSales_CellContentClick and the txtBillNo handlers. Every affected file needs the same fix. If I repair only this part, the form still loads without running frmOffers_Load, and the category grid still does not respond to clicks.

I can fix this in two ways. One is to add a block of AddHandler calls in the constructor or the Load handler. The other is to give each method back its declarative Handles clause. AddHandler inside Load cannot work for the Load handler itself, and it scatters the wiring away from the methods. Handles clauses keep the event beside the code that responds to it, which is the usual VB WinForms pattern. They need the controls to be declared WithEvents, which the designer normally does. I should confirm this for txtItem, DGVItemWiseLaw, DGVCategoryWiseLaw, RbtnSalesValue and the rest, because otherwise the build fails. Form-level events use Handles Me.Resize and Handles Me.KeyDown, and Load uses MyBase.Load, as the designer would generate them.

The main risk is wiring a handler twice. If the designer file or the constructor already runs AddHandler for any of these events, adding a Handles clause makes the handler run twice on each event. For the boundary buttons that matters a lot: the panel would toggle and then toggle back, and appear to do nothing. I need to search for AddHandler and RemoveHandler across the frmOffers and frmCashCounter partials before I commit. Some handlers only behave correctly because of guard checks that become active again once they fire. txtItem_TextChanged checks ActiveControl, so the lookup opens only when the user types, not when code sets the text. txtofferitem_TextChanged has a similar guard. Once the handlers fire again, those guards matter, and I should confirm they still hold. txtItem_Invalidated has an empty body. Wiring it does no harm, but it adds nothing either.

Load deserves attention. With Handles MyBase.Load in place, SetLanguageinForm and the rest of the setup run again when the form opens. Some of that setup may set text on controls, which fires TextChanged or CheckedChanged handlers that are now wired. Those handlers must cope with the form in a half-initialised state. Their Try/Catch blocks would otherwise show a MsgBox during startup.

A test should open frmOffers and check the following. The boundary buttons toggle PanelBoundaries once per click. F3 in txtItem opens the lookup. Setting txtItem.Text from code while another control has focus does not open it. Resizing recomputes the panel bounds. The radio buttons switch tab pages. On frmCashCounter, changing the cost centre should filter the results, and clicking grid cells should react once per click.